When a match ends, the results screen does not properly summarise each dancer's whole performance. It should show each dancer's total mark across all reported rounds, still ranked best first, along with their longest combo and longest Perfect streak. Players expect the results to reflect the entire dance, and the combo and Perfect streak figures matter for comparing performances.

The current match test has the other dancer report only one round (mark 777, one Perfect) before moving to ToEnd. It then checks that the SummarizeWnd shows "777" and that the first key of m_StagePlayerInfo is that dancer's RoleId. With a single round, nothing shows whether marks from several rounds are added together or whether the EndStagePlayerInfo entries carry a real comboNum and continuePerfectNum. I suspect the end-of-stage info keeps only the latest mark, or leaves the combo fields unset, so the screen is wrong once a dance has more than one round.

I plan to build each dancer's EndStagePlayerInfo from all of the ReportRoundInfoReq rounds seen during the match. The mark is the sum of the per-round marks. While walking the listInfo entries in order, I track the longest run of hits for comboNum and the longest run of Perfect ranks for continuePerfectNum. A Great keeps the combo going but ends the Perfect streak. How a miss resets both runs, and how ballCount counts, still needs checking against the scoring code. The test adds a second round with mark 100 and one Great ball, then expects "877" on screen. It reads the first entry's value rather than its key, checking that its id is the other role and that comboNum is 2 and continuePerfectNum is 1. This pins down the summing, the best-first order and both streak rules.